Sorting in the script library can recurse nearly as deep as the list is long when partitions come out badly unbalanced, for example with many equal values or a comparator that always returns true. Large sorts then risk a stack overflow. The recursion depth needs to stay logarithmic whatever the input.

QuickSort today partitions the range lo..up around the index returned by Partition, then recurses into both sides. Its own doc comment says the depth tracks how balanced the partitions are. When Partition keeps returning an index near one end, which can happen with a comparator that always returns true or with lots of equal values, each call peels off only a few elements. The depth then approaches n, and that overflows the stack for big arrays.

I'll keep the recursive shape but turn the outer `if` into a `while`. I compare mid - lo with up - mid, recurse on the smaller side, and then narrow lo or up so the loop handles the larger side. The recursed part is at most about half the range, so the depth stays below log2 n. I'm not trying to fix the partitioning itself, since the fix is about depth, not speed. Degenerate input can still take quadratic time. The doc comment has to change to describe the new bound.

Tests should sort with an always-true comparator and with large all-equal arrays without overflowing. They should still give correct order on random input, and handle empty and single-element ranges, where the loop never runs.